The field setters and getters that reach into native objects cast pointers in a redundant way: they go from the native address through void* before landing on byte* or nint*. The extra cast clutters every accessor, for example the waterR and iceR setters. Simplify the casts to a direct pointer cast. The pointer arithmetic and the write-barrier behaviour must stay exactly the same.

Today the waterR and iceR setters get the native address as an nint through Il2CppObjectBaseToPtrNotNull. They cast it to void* and then to byte*, add the field offset from il2cpp_field_get_offset cast to int, and pass the result as an IntPtr to il2cpp_gc_wbarrier_set_field along with the value's pointer. In C#, nint and IntPtr convert explicitly to byte* directly, so the void* step does nothing. It is just noise repeated across every accessor. I am dropping it and casting straight to byte*, the same way the sibling accessors with write barriers and the raw reads through nint* and IntPtr* are cleaned up.

I keep the (int) cast on the offset and the write-barrier call itself. The comments about why a plain store would be wrong also stay, so semantics don't change: the same byte offset is added and the same barrier runs. A null value still passes whatever Il2CppObjectBaseToPtr returns. No new tests are needed. The existing setter behaviour should still store and read back the same renderer references, which is what anything covering these fields should confirm. Other generated accessors probably carry the same pattern and still need a look.